The Linux main window no longer builds against the current shared model and helper code. The context-menu handlers and the correspondence lookup still use older names for the "completed" flag status, the sent-items special folder and the topic switch of the correspondence view, and the file imports names it no longer needs. Linux users should again get a working window. "Show topic" and "Show contact" must keep filtering as before, "Flag complete" must mark messages as completed, and messages in sent, draft and outbox folders must still be treated as sent mail.

Right now the menu wiring calls ShowCorrespondenceAsync with a named argument topic, calls FlagAsync with FlagStatus.Complete, and the partner lookup checks whether the item's folder is SpecialFolder.SentItems, Drafts or Outbox. These names probably no longer match the shared enums and the method signature, which were likely aligned with the names the other front ends use, so this file stops compiling. The import of the Support namespace and the Event alias for the Model type are probably unused now, or the alias target has moved. I still need to confirm both before I drop them.

The fix is to follow the new names rather than add aliases or keep old enum members around, because two spellings of the same status or folder would invite drift. Since the correspondence call passes topic by name, the argument label has to match the parameter exactly, which is withTopic. I should check the partial that declares ShowCorrespondenceAsync to be sure, and check that FlagStatus.Completed and SpecialFolder.Sent are the current members and not new values with a different meaning. The sent check keeps its shape. Drafts and outbox still count as sent, and a folder that _tree.Find can't resolve still counts as received, as the comment says. Other Linux views probably use the same old names and will need the same renames.

A test should pin down that the "Flag complete" menu item sets the completed status. It should also check that an item in the sent folder takes its correspondence partner from the recipients, while an item in an unknown folder from a foreign sender takes the sender. Finally, the topic and contact menu items should produce the two different filters.